Several argument checks in this file are wrong. Empty-path errors come out with the Japanese message as ParamName and the parameter name as the message. Replace refuses a null backup file name, although null should mean "replace without a backup", as it does in System.IO.File.Replace. The method that creates a file and returns an exclusive FileStreamW keeps the old contents of an existing file instead of truncating it. Callers need the standard .NET behaviour here so that error reports and file contents are correct.

Every empty-string check here passes the parameter name first and the Japanese message second, as in new ArgumentException("path", "パスを空にすることはできません。"). The two-string constructor takes the message first and the parameter name second, so these calls report a ParamName of the Japanese sentence and a Message of "path". The same swap appears at the sibling checks in other files, including one that passes "destFileName " with a trailing space. I will swap the arguments everywhere so ParamName is the real parameter name. Tests that read ParamName should then match, as they already do for the ArgumentNullException cases.

The create method passes FileMode.OpenOrCreate with FileShare.None. If the file exists, the stream opens over its old bytes, which is not what "create" means. I will use FileMode.Create so an existing file is truncated. The Win32 helper that opens with OPEN_ALWAYS needs the matching change to CREATE_ALWAYS, otherwise the two paths behave differently.

In Replace, the null check on destinationBackupFileName is an error today. I will remove that check and make the empty-string check conditional on the name being non-null. A null name then reaches the library as a replace without a backup, while "" is still rejected with an ArgumentException. I still need to check that the underlying call accepts null there. A test should show that Replace("a", "b", null) no longer fails argument validation. In the test environment it probably fails later with an IOException because kernel32 is unavailable, so the test should use ThrowsAny<IOException>.